The key-migration code that gives quick slots and food slots digit keys wraps an expression that is already a KeyCode in a cast back to KeyCode. This is redundant noise, and it likely trips compiler or analyzer warnings. The migration should read cleanly and keep the same key assignments.

When old bindings are migrated, Adopt gets a mapping from slot index to key. For quick slots and food slots that mapping is KeyCode.Alpha1 plus i, and it is then cast to KeyCode. In C#, adding an int to an enum value already gives a value of the enum type. The outer cast changes nothing and only makes the reader wonder whether some conversion is happening. The comment above says slot i gets digit key i+1, Alpha1 through Alpha8 for 8 quick slots. That stays true once the cast goes, because the arithmetic and the resulting type are identical.

I'm only dropping the cast. I'm not switching to a lookup table like OldAmmoLetters, because the digit keys are contiguous and the arithmetic states that directly. The ammo line and its three-entry assumption stay as they are. Nothing else needs to change. A test should confirm that migrating old quick-slot and food-slot data still yields Alpha1 onward in order.